The sales test for adding a second order line sets the PurchaseType and ItemID cells by writing raw values straight into the grid. No user can do that. It skips the drop-down lists people actually use, so the test could pass even when picking "Product" and then "Shampoo" from the lists is broken. The test should drive those two cells through their drop-down lists, the way a user does, and still check the total of 72.50.

After MoveToNewRecord, the test fills PurchaseType with 2 and ItemID with 1 through the Cell helper, then calls UpdateData and expects txtTotal to contain "72.50". Writing ids directly skips the combo editor inside the GridEX. So the lookup behaviour, the filtering of ItemID by PurchaseType and whatever runs when a value is committed from the list all go untested. The earlier Quantity cell can stay on Cell because it has no list. A nearby Choose helper already drives the MultiColumnCombo controls for customer and employee by focusing them, and I want the same user-like approach for grid cells.

I'll add a shared helper that finds the inner DataGridView. It makes the cell current by locating the column whose Tag, a GridEXColumn, has the matching Key, and calls BeginEdit(True). Then it takes the ComboBox hosted in the GridEX's controls, selects the item by FindStringExact on the visible text, closes the drop-down and pumps messages. Selecting by visible text instead of index keeps the test tied to what a user sees. One weak spot: if FindStringExact finds no match, SelectedIndex becomes -1 and the failure only shows later at the total. Taking the first ComboBox also assumes only one editor is hosted at a time, which probably still needs a look. The test should still pin the 72.50 total after the update.